When the symbol file produced by the PostSharp compiler is newer than these Visual Studio tools can read, the user should get a clear message telling them to update. Today that message runs two words together ("Please updatePostSharp Tools…") in both of its forms. Also, the parser's XML name table is never set up, so reading the version attribute cannot work, and the highest schema version the parser accepts is never stated. References to the Aggregation and SDK code-model namespaces, which this parser does not need, should go as well. The incompatibility check should work and read cleanly.

The nested Impl parser declares a readonly _xmlReaderNameTable but nothing assigns it. The incompatibility branch then calls _reader.GetAttribute with _xmlReaderNameTable.PostSharpVersion, which would fail on a null table before any message is built. The parser also has no place that fixes _maximalSupportedSchemaVersion, and that is the value the version check needs. The natural fix is a constructor. It takes the NameTable the base class expects and passes it through with base(nameTable). It creates its own DeclarationParserNameTable and sets the maximal supported schema version to 1, the highest version this parser reads. I do it in the constructor rather than in field initializers so that the schema version sits next to a comment about what it means. A readonly field can still be assigned there. I should still check how the outer data source builds Impl, since it now has to pass a NameTable.

The messages are built by joining string literals. In the branch where the required PostSharp version parses, "Please update" is followed straight by "PostSharp Tools…", so there is no space. In the fallback branch the literal itself reads "Please updatePostSharp". Both need a space. The format placeholders {0} and {1} stay as they are: the required version and ApplicationInfo.Version each formatted to three parts.

The using directives for PostSharp.Sdk.CodeModel, its TypeSignatures, PostSharp.Sdk.Collections and PostSharp.Patterns.Aggregation appear unused here, and the same Aggregation cleanup is going on in other files. I need to confirm that nothing in this file still resolves through them. A test should feed a symbol file above schema version 1, with and without a parsable PostSharpVersion attribute. It should check that no exception is thrown and that each message contains "Please update PostSharp Tools".